The stub licence system no longer compiles. The licence info types it builds have been reworked: the supporter, licensee, licensor, dealer, usage-constraint and licence records, and the success result, now take different constructor parameters. The stub still passes the old argument names. The stub has to build against the new shapes and still return a success result filled with the same placeholder organisation, contact and support details. Development and test setups rely on it standing in for a real licence system, so they stay broken until it does.

The stub builds one placeholder licence, caches it as a success result, and uses named arguments throughout. It makes a SupporterInfo with a support email, a phone number, a website and two forum URLs, and leaves the prices null. It makes a LicenseeInfo, a LicensorInfo and a DealerInfo that all carry the same organisation. Only the licensor adds a sales address, and the dealer has no mobile or title. It makes a UsageConstraintsInfo where every limit and list is null except the supported languages, which come from the keys of KnownLanguages.DisplayLanguages. It then puts these into a LicenseInfo and wraps that in LicenseValidationResult.Success. Those constructors now use new parameter names, so every named argument here fails to bind.

The main work is mapping old names to new ones by meaning. The organisation fields map cleanly. Trading name becomes name. The three street lines become address, postal code and city, which fits the values already used: a street, "0000 AA" and "Sampletown". Country code becomes country, registration number becomes cocNumber, and contactMobile and contactTitle become signatoryName and signatoryTitle. Email and phone gain longer names, webSite only changes case to website, and sales becomes salesEmailAddress. For the supporter, telephoneNumber becomes phoneNumber, the forum URLs move to communityForumsUrl and communityForumsUrlTagFormat, and the three nullable price or date fields become a maintenance start date and two daily consultant rates, all still null.

The constraints and licence records do not map one to one, so I won't force a rename. The new UsageConstraintsInfo asks for different dimensions: host names, domains, users, database names, partitions, executions, runtime and instances. Each of them stays null, as before. The language list moves to userInterfaceLanguageCodesSupported with the same source expression. In LicenseInfo, the identifier "L977702766" goes to id. The text "Stub-itgenslm002" becomes description, because there is no title parameter any more. The old code value of 0 goes to modelVersion, and the other codes and dates are null. The payment forms keep the single Unpaid entry. The new boolean flags are set to false, except isUnpaid, which I set to true so the record agrees with its own payment form list. The nested records go to usageConstraints, detailsEntries and licensedModuleCodes, still as an empty list and an empty set.

Success now takes messageCode, licenseInfo, licenseKey and licenseKeyFileOrigin. The old "itgenslm001" string moves to messageCode, the key stays null, and the file origin stays an empty string. The old warnings and elapsed-time arguments have no counterpart, so I drop them. I could add an overload or keep the old names as aliases on the models, but that would hide the rework instead of following it. The models are shared, so the stub should follow them.

I also bring the license modules type in through a static using and an alias. That probably lets the rest of this file refer to module codes briefly. I still need to check whether any other part of the stub uses the old modules name and needs the same update. Other callers of these constructors elsewhere in the project probably need the same renames. Since the project won't build until they are done, the compiler will point me to them.

A test should build the stub and check that the cached result reports IsValid. It should check that the licence id is "L977702766" and the description is "Stub-itgenslm002". It should check that the supported language codes match the DisplayLanguages keys, and that the licensee, licensor and dealer names read "Draritix B.V.". It should also check that the licensor's sales address is "sales@licensor.example", so a misplaced field mapping would show up.